When an item's balance starts at zero, the balance display is hidden and never comes back. Buying or receiving the item later leaves the count invisible. The display should reappear with the correct count as soon as the balance goes above zero.

In Awake, DisplayItemBalance reads the balance from Soomla's StoreInventory for itemID. If the balance is zero or less, it deactivates both itemBalanceText's GameObject and its own GameObject. The subscription to balance changes still happens. onGoodBalanceChanged then only rewrites the text. Nothing ever reactivates either object, so an item that starts at zero stays hidden after its balance rises.

I'll fetch the balance once in the handler, set the text, and reactivate both objects when the balance is positive. I'm not hiding them again when the balance drops back to zero or below. That keeps the change to the missing case, and the Awake comment gets updated to say the subscription restores visibility.

A menu test should give scissor_vg three units and assert that scissor_vg_balance is shown and scissor_vg_text reads "3". The handler probably has to run while the object is inactive, so it's worth checking that the subscription isn't undone on disable.